When a commander levels up into the top level (25) at the end of a battle, the exp label on the end panel breaks. The first frame correctly shows "--" for the missing next threshold, but once the bar starts animating, the per-frame label update still tries to build a "current/next" readout for level 25, which has no next threshold. The label should keep reading "LV25 (exp/ -- )" through the animation, and no error should be raised.

In the set-up code the label is built only when `prevLevel < 25`, with a comment saying level 25 shows "--". `Update` is different. In both the branch that handles a level-up during the animation and the one that doesn't, the fallback `else` computes an interpolated exp and writes it over `BaseData.EXP_LADDER[prevLevel - 1]` in the label text, with no check on the level. Once `prevLevel` reaches 25 during the animation, that lookup is probably past the end of the ladder, or at best meaningless. It likely throws, so the label never settles on the "--" form.

The smallest fix is to mirror the guard from the set-up code. I'll turn each bare `else` into `else if (prevLevel < 25)` and add a final `else` that writes `lv_str + prevLevel + " (" + fromExp + "/ -- )"`. That matches what set-up shows for the top level. I won't clamp the index or add a sentinel entry to `EXP_LADDER`, because that would invent a threshold where the design says there isn't one. The two copies in `Update` stay parallel instead of being folded into a helper, which keeps the change narrow. I'll also extend the existing comment so it says `Update` follows the same rule.

The test should start a Champion battle with the commander's exp at `EXP_LADDER[22]`, add a large exp gain, init the success panel and run the engine for a few seconds. It should then assert that the commander's "Exp" label reads "Lv25 (<total>/ -- )" and that no engine errors were logged. Running the end panel this way probably also reaches the level-up title. So the test scaffolding has to give "UpTitle" a "Label" child with a `SpriteText`, otherwise the test would fail for an unrelated reason.